When a remote request fails in a way that leaves RestSharp's response Content null, several DAO fetch methods return null to callers rather than the usual connection-error JSON. Callers expect a JSON string. These failures should produce the same connection-error result that a thrown WebException already gives.

Each of these fetch methods builds a RestClient, runs Execute on a plain RestRequest, and returns response.Content as-is. RestSharp's Execute records failures on the response instead of throwing, so only a WebException reaches the catch block. A transport failure that leaves Content null comes back as null, and the declared string return hides this. Elsewhere the same pattern is papered over with the null-forgiving `!`. I want a null Content to fall back to Common.Common.requestErrorConnection(), which is probably the JSON the catch paths already return, though I still need to check that. Null-coalescing at the return is the smallest fix. Inspecting ResponseStatus or ErrorException would also catch non-null error bodies. That changes behaviour, though, and callers currently rely on getting non-success bodies passed through.

The same substitution applies to every sibling DAO that returns Content directly. The doc comments that say null is returned need updating too. An HTTP error status with a body still passes through unchanged, and so does an empty string, because it is not null. A test should stub a failed Execute with null Content and assert that the method returns the connection-error JSON. A second test should check that a non-null error body is returned untouched.